The encoding helper used for user QR codes is named as if it were base-36, but it uses a 32-character alphabet and its method already says Base32. The misleading name confuses readers. Rename it to match what it does, without changing the QR URLs it produces.

The class Encriptbase36 holds an alphabet of the letters A–Z plus the digits 2–7. That is 32 symbols, and its only method here is EncodeAsBase32String. So "36" in the type name is simply wrong. Anyone reading the controller that builds the "/buscar/usuario/" QR URL, or the test that checks it, could think the ids are base-36 encoded. I plan to rename the type to Encriptbase32 and move it with the rename. I am not adding a wrapper or an alias, because keeping the old name alive would keep the confusion.

Every call site has to follow: the user controller that builds CodEncriptado, the test assertion, and probably other places I still need to search for. The test should keep checking that the QR URL ends with "/" plus the URL-encoded base-32 form of the persona id. Since only the name changes, the expected value stays the same. While I am in these controllers, I will also fix the misspelled locals: use, tempiamge, nevimage, nctrolaborador and numrecpcion. I will also rename variables that hold a BCrypt hash but are called salt or passworddecript.